Across the menu and UI scripts, every call to Instantiate wraps its result in an explicit cast, either (GameObject) or "as GameObject". This is leftover noise from older Unity APIs. It clutters the code and hides typing mistakes. The wanted outcome is that these calls rely on the typed result Instantiate already returns, with no change in behaviour, so the code reads cleanly and stays type-checked.

In DroneMenuHandler, the switch on DroneType casts each Instantiate result to GameObject before assigning it to gameObject. That covers Replay, Casino, Tutorial, IAP, RewardNormal, RewardBig and SpecialOffer. Unity's Instantiate is generic, so it returns the same type as the prefab reference it is given. If those prefab fields are declared as GameObject, which is probably the case, the cast does nothing. Dropping it leaves the behaviour the same. It also lets the compiler flag a field whose type does not match the variable, where a (GameObject) cast would only fail at runtime and "as GameObject" would quietly give null.

I want the same cleanup everywhere rather than in one file. The same pattern appears in MissionPoolRingView, CoinUpdater, SettingsMenu, the scroll views, MissionRingView, StatisticsMenu, MissionTests and MenuHandler. MenuHandler's Popup cast is the same case with a different type. The StatisticsMenu overload that takes a position and rotation is also generic. I still need to check each prefab field's declared type: a field typed as plain Object would stop compiling without its cast. No new test is needed. The existing tests, such as StarsInOrderSkipAnEmptySlot, should keep passing, and a clean compile is the real check.